Highlighted article titles ignore the length limit. When a title is marked as highlighted, it shows in full instead of being shortened like other titles. Long highlighted titles can break listing layouts. Highlighted titles should be truncated to the same maximum length as non-highlighted ones.

In ArticleTitle_Format, titleContent is first built from the title and maxLength. Judging from the current doc comment, that value is truncated and encoded. But when isHighlight is "1", the code throws that value away. It wraps a fresh HttpUtility.HtmlEncode(title) of the full title in the highlight span. So maxLength has no effect on highlighted titles, and the summary comment even records this as intended. The fix is to wrap the already computed titleContent in the span, not to encode and truncate a second time inside the branch. That keeps one path for truncation and encoding, and it avoids double-encoding.

I also update the doc comment to say the span wraps the truncated, encoded title. Callers that relied on full highlighted titles probably deserve a look. A test should check three things. A long title with isHighlight "1" comes back truncated inside the span. A title at or under maxLength is unchanged apart from the wrapper. HTML-special characters are encoded exactly once.